The roofs don't line up with how the level generator lays them out. Each roof prefab is narrower than the space its layouts give it, so gaps or overlaps appear where a roof should start at its filler. The starting roof also doesn't reach the first roof of the first generated layout. The ball can drop or snag at these seams, and the first jump doesn't happen where it should. Each roof should span exactly its slot, and the starting roof should end where the first layout's first roof begins.

Today the starting roof "Dak" sits at x 7.5 with a width of 55. Its comment says it carries the ball for about 8 s, which sets its length by a timing and not by where the generator spawns the first layout. The prefabs dak1, dak2 and dak3 have widths of 60, 40 and 26. Those numbers don't match the spacing the Levelgenerator's layouts probably use, so a roof ends short of the next filler or overlaps it. The heights stay the same: 6.24 tall and 4 deep, with tops at -4.68, so the ball still rests at -4.18.

I'll fix the geometry in the scene setup and leave the generator alone. Its layout spacing is what the rest of the level is built on, so it makes sense to treat it as the reference. Shrinking the gaps in the generator would change the gameplay distances as well. The new widths are 72, 47.4 and 26.7, each as wide as its layouts place it and starting where its filler stands in the gap before it. I still need to confirm that the Piece helper's pivot matches how the generator positions a roof: centred or edge-anchored.

The starting roof needs both a new width and a new position, so that it extends back far enough and ends where the first layout's first roof begins. I'll make it 72 wide at x 3.3, and I'll rewrite its comment to say that, since the 8-second claim will no longer hold. A test should spawn the first layout and check two things: the starting roof's right edge meets that layout's first roof, and each prefab roof's left edge coincides with its filler, with neither a gap nor an overlap.